If the shark bites the player and they then quit to the menu from the pause screen, that damage carries over into the next level. A clean win there should still earn the untouchable achievement, but it doesn't. Per-level state should start fresh after quitting.

Today `onPauseYes` in `HudScript` calls `Methods.resumeGame()` and loads the "Menus" scene. It never clears the per-level bookkeeping held in `Constants`. Whatever tracks being hit during a level probably lives there, so a bite taken before Quit is still on record when the player starts the next level from the Store. A win with no hit in that level then doesn't count toward untouchable. The simplest fix is to call `Constants.reset()` on the quit path, right after resuming and before loading the menu. That way quitting behaves like a fresh start. I still need to check what `reset()` clears and confirm that level start doesn't already reset the same fields some other way.

The gameplay test should take a real bite, shown by `health()` dropping below 100, and then quit. It then checks `PlayButton` is tappable and `Time.timeScale` is 1. Next it goes Store → StorePlay, waits for two enemies, and uses AirStrike to win without getting hit. Once `NextLevelButton` can be tapped, it asserts that `PreferenceManager.getUntouchable()` equals 1, and finally that there are no errors.